The TWRpc class is hard to read. Its constructor registers the certificate validation handler through a long, heavily cast Delegate.Combine expression. The handler itself has a misspelled name, customXertificateValidation. Several calls in the file download and SendFile paths wrap arguments in casts they do not need. Please tidy this up in idiomatic C# without changing behaviour, so the class is easier to maintain and review. The handler is private, so the rename does not affect callers outside the class.

Right now the constructor assigns ServicePointManager.ServerCertificateValidationCallback the result of Delegate.Combine on the existing callback and a newly built RemoteCertificateValidationCallback, with an explicit cast back to the delegate type. The += operator on a delegate-typed property compiles to the same combine-and-assign. So I can write it with a method group and get the same semantics. That covers the case where the existing callback is null, where Combine simply returns the new delegate. Every TWRpc construction still appends another handler to the static callback, just as it does today. I am not changing that here, because a pure readability change should not alter registration behaviour.

The handler name customXertificateValidation looks like a typo, so I will rename it to customCertificateValidation. It is private static, so the only reference to update is the one in the constructor. A quick search of the project for the old name is still worth doing in case anything reaches it by reflection, though that is unlikely. The body of the handler stays exactly as it is.

The remaining casts are redundant. GetType() already returns Type, and passing rpccall as an object parameter needs no cast. A FileStream and a MemoryStream are already Streams for CopyTo and ReadObject. Dropping these casts changes no overload choice, since each method has a single matching signature for these argument types. No test should see a difference. The existing calls that download a file, upload through SendFile, and fetch TaskList should behave as before. A useful test would check that constructing TWRpc still leaves a non-null ServerCertificateValidationCallback, and that a serialized getfile request body is unchanged.